The code that loads and saves the database connection settings refers to enumeration types that the rest of the suite does not use. Authentication mode, database-creation state and the module display choice are each named through different enums here than in the report helpers and elsewhere. As a result, the values written to and read from SQLServerDetails.xml may not match what the rest of the code compares against. The settings code should use the same shared definitions as everything else, so that authentication mode, new-versus-existing database and display preference load and save consistently.

The settings code does two things. When SQLServerDetails.xml does not exist, it creates it through mGlob.CheckandCreateDatabaseSettings. In that path, the display preference is turned into "ShowAll" or "LicensedOnly" by comparing ADConnectionManager.DisplayModules against DisplayEnum.ShowAll. Later the code sets ADConnectionManager.SQLDatabaseCreation from isNewDB, using mGlob.SQLDatabaseCreation.xCreate_New_Database or xSelect_Existing_Database. It also sets ADConnectionManager.CurrentAuthMode from isWindowsAuth, using Security.AuthMode.xSQLServer_Authentication or xNTFSSecurity_Authentication. SetConfigOptions makes the same DisplayEnum comparison in both of its calls, the create-if-missing call and the rewrite with strdatabase.

The problem is that these references point at a mix of enum sources. The other helpers are moving to the shared definitions in mGlob. Authentication is compared against mGlob.AuthenticationMode.WindowsAuthentication and SQLAuthentication. The backend is compared against mGlob.backendDatabase.MSAccess and SQLServer instead of WindowsManagementLibrary.DatabaseType or Common.DataBaseType. If this file keeps assigning Security.AuthMode members to CurrentAuthMode, the report helpers' connection-string code could see a value that matches neither branch. The comment there says that leaves the connection string empty and the open fails. So this file needs to use the same vocabulary: mGlob.ModulesToDisplay.ShowAll for the display check, mGlob.SQLDatabaseCreation.REQUIRED_CREATION and ALREADY_EXISTS for creation state, and mGlob.AuthenticationMode for auth mode.

I could keep the old names and add aliases or conversions between the enum families. The surrounding code already shows the direction, though: one set of definitions in mGlob, compared directly. Conversion shims would add another place where the two sets can drift apart. A straight substitution keeps each assignment and comparison readable, and it is what the other files are doing. The control flow stays exactly as it is: the same Try/Catch, the same early Exit Sub in SetConfigOptions, and the same argument order to CheckandCreateDatabaseSettings.

I have to watch the places where this file relies on numeric values rather than names. The Windows-authentication flag passed to CheckandCreateDatabaseSettings is still computed as CurrentAuthMode = 0. The comment states that 0 is written as Windows authentication. So I need to confirm that mGlob.AuthenticationMode.WindowsAuthentication really has the value 0. If it does not, the flag in the file would be inverted for every saved profile. Likewise, SQLDatabaseCreation is written with CUInt. REQUIRED_CREATION and ALREADY_EXISTS should keep the same underlying numbers the old members had, or existing settings files would be read back with the opposite meaning. Both enum definitions still need a look before I rely on this.

The password is only loaded through ProfileManagment.GetPasswordForProfile in the SQL-authentication branch, and that stays tied to isWindowsAuth being False. I am not touching it. Other files that still use Security.AuthMode, DisplayEnum or the old SQLDatabaseCreation member names will probably need the same treatment, and a project-wide search for them is worth doing. The background edits in the report helpers already cover the backend and auth comparisons there.

A test should pin down a round trip. Set CurrentAuthMode to the Windows value, DisplayModules to ShowAll, and SQLDatabaseCreation to each state. Write the settings file, read it back, and check that the Windows flag is True, "ShowAll" is stored, and the creation state comes back unchanged. It should also check that after loading a SQL-authentication profile, the report helpers build the user-ID connection string rather than an empty one.